Storing a measurement that was read back from a medium fails. These measurements arrive without their curve, so the samples come in as null. Such a measurement should still be saved with its concentration and other values, just without curve points, instead of throwing.

Right now AddMDMeasurementAndSamples computes the CurveData flag from theSamples.Length > 0 and then always calls AddPoints with theSamples and theTimes. A measurement read back from a medium has no curve, so theSamples is null. Reading Length on a null array throws before anything is stored. That means the row never lands, even though the concentration, vial ID and coefficients are all there.

I'll keep it local. CurveData becomes true only when theSamples is non-null and non-empty, and AddPoints is skipped when theSamples is null. I could make callers pass empty arrays instead, but null is how the read-back path expresses "no curve", so this method should accept it. I'm not sure theTimes is always null together with theSamples; I probably need to check that. The test adds a measurement with null samples and times, then reads Concentration back for that recording and checks it is 1.8. That shows the row gets written.